The PowerPoint printing class uses misleading local names. The variable that holds the presentation file path is called stPrinterName, although the comment above it says "file name" and it is passed to Presentations.Open. The variables used for the PresentationClose handler are named as if they came from form-sender code. Readers could think a printer name is being opened. The names should say what the values actually are, with no change in behaviour.

In the print routine, StFileName is copied into a local called stPrinterName. That local is then passed as the first argument when Open is invoked by reflection on oPresentations, so the name is simply wrong. I'll call it stFile, which matches the "ファイル名称" comment and its use as the file to open. Further down, the PresentationClose wiring looks up typeof(CPresentation) and its PresentationClose method, but the locals are typFormSender and methSender. That reads like leftover form-sender code. I'll rename them typPresentation and methPresentationClose so they match the type and method they hold. The EventInfo stays eHandler.

This is a pure rename, so the logic must not change. The reflection calls, the null check on eHandler and typeHandler, and the CreateDelegate/AddEventHandler registration all stay the same. The only risk is missing a use, and the compiler would catch that. Every reference in the method needs updating, including the Open argument array and the CreateDelegate call. The Excel workbook class has a similarly vague EventInfo named ware for WorkbookBeforeClose, and it should get the same treatment. No new test is needed. The existing printing behaviour, opening the file read-only and hooking the close event when the interop types exist, should keep working.